The test web session's form post breaks when a page carries a very large view state: the form-encoding content refuses any field longer than about 65K characters. Tests that post back to such pages can't run. Posting should work whatever the field sizes.

Right now the Post helper builds a dictionary from the page's hidden fields, the caller's fields and the button name. It wraps that dictionary in FormUrlEncodedContent and sends it to lastUrl. FormUrlEncodedContent escapes each value through a URI-escaping routine that has a length cap. So a large view state, which some pages now produce, makes it throw before any request goes out. The newer tests that post back to heavy pages, like the customer merger and workgroup ones, probably hit this.

I'll write the body by hand instead. I'll join key=value pairs with '&', encode both sides with HttpUtility.UrlEncode, and send the result as StringContent in UTF-8 with the application/x-www-form-urlencoded media type. UrlEncode writes spaces as '+', which is valid form encoding and matches what FormUrlEncodedContent sends. I'll leave a short comment on why the standard class isn't used. Empty values, and the button's "x", still encode normally. A test should post a page whose view state is well over 65K characters and check that the server gets it unchanged.